The scheduler engine repeats raw time and run-type numbers in several places: 3600 in the energy and cost totals, 60*60*24 and 60*60 as default durations, and bare 0/1 written as solution headers. Replace them with single named definitions so a unit change cannot drift between call sites.

In this file the energy total and the cost total each sum their per-timestep terms, where energy uses tStep, pump efficiency and motor efficiency. Each then divides by a bare 3600, with only a "seconds / hr" comment to explain it. The value is correct, but the same seconds-per-hour and seconds-per-day figures are also hand-written elsewhere. The problem-definition loader spells out 60 * 60 * 24 and 60 * 60, and the peak-demand-charge calculation builds 24 * 60 * 60 locally. Any later change or typo would have to be caught in every copy. I'll route both divisions through SchedulerConstants.SecondsPerHour and leave the comments in place.

This is meant to be behaviour-neutral. The one thing to check is typing. If SecondsPerHour is an integer constant, dividing a double total by it still gives double division, so results are unchanged. The related edits in other files go through named definitions in the same way. These include the day conversion in the peak-demand charge, the loader defaults, the header writes using SchedulerRunType casts, and the config defaults using the existing DEFAULT_ constants. A regression test should confirm that the energy and cost totals for a fixed schedule come out identical.